The stage scripts call the shared text-send helpers on the base game manager with argument names those helpers do not declare. In this file the stage-clear, amulet, magnifying-glass and lock-open sequences pass `isLast:` and `end:`, and other stages pass `textsendSpeed`, `mask`, `endmethod` and `lastmethod`. Because the names do not match, the project fails to compile. The stage calls need to line up with the helpers' real signature while keeping each sequence's behaviour the same.

`BaseGameManager` exposes `GetStageTextSend` and `GetCommonTextSend`. Their optional parameters are `sendtime`, `isend_uicoll`, `startmetod` and `endmetod`. The stage managers were written against another naming. In this class, `IStageClear`, `IGetAmulets`, `IGetGlass` and `ISuccess` pass `isLast:true`, and the stage clear also passes `end:IStageClearEnd`. Named arguments have to match declared parameter names, so these calls cannot compile. From the call sites, `isLast` probably means whether the UI collision stays set once the text finishes, which matches `isend_uicoll`. `end` is the coroutine that runs when the text list ends, which matches `endmetod`. That reading fits the later code. `IGetAmulets` and `IGetGlass` clear `GetTextWindow.IsUICollid` afterwards, and stage two's mapping likewise pairs `lastmethod:IStageClearEnd` with `endmetod`.

I could add overloads in the base class that take the old names. That approach is planned for GameManager05/06 with `IsFadeFinish`/`ListEndEvent`. Here, though, the calls are few and simple, so I'll rename the arguments in place: `isLast` becomes `isend_uicoll` and `end` becomes `endmetod`. That keeps a single vocabulary. GameManager08 has the identical stage-clear line and gets the same fix. Stages 02–04 need `textsendSpeed`→`sendtime`, `mask`→`isend_uicoll` and `lastmethod`→`endmetod`. Their old `endmethod:` argument was always null, so mapping it to `startmetod` changes nothing. Other stages still need a look. A check should confirm the build compiles and that stage clear still runs `IStageClearEnd` before `GetStageClear.EventStart`.